When the medical tools screen is closed and opened again, its patient dropdown still lists only the patients that existed the first time it opened. Patients added in the meantime cannot be picked until the application restarts. The list should be current every time the screen is shown.

Today frmTools fills cmbPatients through Load_PatientsCombo inside frmTools_Load. Load fires only once per form instance. The test helper Open(10) apparently brings back the same instance after btnClose hides it, so the combo keeps its first snapshot. I will move the combo fill into a VisibleChanged handler that returns early when the form is becoming hidden. That handler runs on every show, not only the first. I prefer it to Activated, which also fires whenever focus comes back from another window and would reload the list and reset the selection too often. The date pickers stay in Load so their defaults are set only once. The new handler gets the same try/catch that writes errors to lblStatus.

One edge case: Load_PatientsCombo now runs on each show. It probably clears the combo before filling it, but I still need to confirm that, or the count will double. The test inserts Ann Lee and opens the screen, closes it, inserts Bob Roe, and reopens it. It then asserts on the first form reference that the combo holds exactly 2 items. That pins down both that the instance is reused and that the list is not duplicated.